Round tests always start a mission with the same fixed setup, so the player enters with nothing beyond default gear. Combat and aim tests need to give the player a bought and equipped loadout first, before the round scene loads, so that weapons and consumables can be exercised.

Today StartMission boots, makes sure the menu scene is registered, fills the stash with the round's task, description, power and an empty OverridedWeaponInfo array, and then loads "RoundMainT1_1". Nothing can be changed between filling the stash and loading the scene. The round probably reads the player's equipment while it loads, so anything a test sets afterwards is likely too late. A test that wants grenades or a particular weapon cannot express that today.

I am giving StartMission an optional Action that runs after the stash is set and just before LoadSceneAsync. The defaults still go in first, so a loadout can overwrite them, for example the overridden weapons. A null default keeps every existing caller, such as the aim test, unchanged, and a callback is more flexible than a fixed set of parameters. This needs System for Action. A test should equip an item through the callback and check that it shows up in the round, for example in the item slot displays.